Inline search in the bot no longer fits the reworked shared pieces it depends on. The action base class now takes its logger, database and bot settings directly. Player lookup now expects the chat the update came from. Several extension-style helpers and result wrappers have changed shape. The inline search action needs to build against these again and behave exactly as before, so users searching players inline still get the same results and the same switch-to-bot link.

Today SearchAction passes the whole RouterParameters object to ActionsBase. It calls GetOrCreatePlayerAsync with only the database and a cancellation token. It builds the start parameter by calling ToBase64Url as an extension on the formatted string. It reads the players from the search result's Items property. The shared code has moved on. RevertAction and UnclassifiedAction already hand the base class a logger, database and bot settings. The new UpdateHandler passes a chat id when it resolves a player, taking message.Chat.Id for messages and the optional chat of a callback query. RevertAction reads a tuple's Item2 and calls Helper.FormatPlayerRating instead of an extension. So this action probably fails to build until it follows the same pattern.

I'll keep the primary constructor and pull Logger, Database and BotSettings out of routerParameters rather than rewrite it as an explicit constructor, as UnclassifiedAction does; that is the smallest step, the same one RevertAction takes, and it leaves the DI registration untouched. An inline query has no chat at all, so I pass chatId explicitly as null. It is named so the intent is obvious and nobody later mistakes the sender's id for a chat. SearchByName now seems to return a tuple, so the player items come from Item1. The base64url call moves to Helper.ToBase64Url with the same input string. The 30-character truncation of the query stays as it is.

A test should pin down that the switch parameter for a given query decodes to the same SearchSwitch=query text as before, including empty and long queries. It should also check that inline search creates or finds the player with no chat attached.